On the level-end screen driven by LevelEndScript2, the last track, Scene 1, is broken. Finishing Scene3 and pressing Next does not reach Scene 1. On Scene 1 itself, the Next and Restart buttons do nothing. LevelEndScript3 and the loading screen both name this track "Scene 1", with a space, but LevelEndScript2 uses "Scene1". The end-of-race buttons in LevelEndScript2 should work on the final track the same way they do in LevelEndScript3, so players can move on to the last race and restart it.

LevelEndScript2 decides what Next and Restart do by comparing Application.loadedLevelName to fixed scene names. For the last track, it checks for "Scene1" and calls Application.LoadLevel("Scene1"). LevelEndScript3 handles the same track as "Scene 1", and its own comment says that spelling matches LoadingScreen. So the real scene is probably called "Scene 1". If so, LoadLevel("Scene1") from Scene3 points at a scene that does not exist. On Scene 1, the loadedLevelName checks in both the Next and Restart branches never match. Because an unlisted scene falls through every branch, the buttons silently do nothing.

I could rename the scene asset to "Scene1" instead. But LoadingScreen and LevelEndScript3 already depend on the spaced name, so that would break them. A shared constant for all the scene names would be tidier, but it would touch several classes for a one-spelling mismatch. The smallest consistent fix is to use "Scene 1" in LevelEndScript2's Next and Restart branches, both in the loadedLevelName comparisons and in the LoadLevel calls. I will leave the startLevel values each branch writes to PlayerPrefs alone. I should still confirm in the build settings that the scene really is named "Scene 1".

The comments in LevelEndScript2 that list the track order and the restart mapping should use the new spelling. LevelEndScript3 has a comment contrasting its "Scene 1" with LevelEndScript2's "Scene1". Once the two agree, that comment is wrong, so I'll reduce it to a note that the name contains a space and matches LoadingScreen. The other scene names, Scene22, Scene5, Scene4 and Scene3, have no spaces and already agree with what I can see, so they stay as they are.

A test should check three things. From Scene3, Next stores startLevel 5 and loads "Scene 1". On Scene 1, Next is no longer a no-op and loads "Scene 1". On Scene 1, Restart stores startLevel 5 and reloads "Scene 1". A final check that no "Scene1" string remains in LevelEndScript2 would stop the mismatch from coming back.